Scan results never appear in the explorer. ScanManager never initializes its scheduler, tracker list, lock object, insert queue or item list, so every network command fails as soon as it touches the items or the trackers. A freshly created manager should be usable immediately.

ScanManager declares its scheduler, trackers, syncRoot, insertQueue and items, but nothing ever assigns them. GetItems returns this.items, which is still null, so callers fail there. The same happens anywhere the tracker list is used. The fix is a public parameterless constructor that creates all of them. The trackers become a CloneableKeyedCollection keyed by GetTrackerId, a static selector that probably exists already. The items go through SetItems rather than a direct field assignment, because SetItems probably also wires up event handlers on the list, and bypassing it would leave the binding half-connected.

Lazy creation inside each accessor is an option, but it scatters null checks and races on syncRoot itself, so setting everything up eagerly is simpler. I still need to check how the callers create the manager, in case any of them expects a different constructor. A test should construct a manager and assert that GetItems returns an empty, non-null list. It should also add a tracker and look it up by its id.